The host-interface write helpers have confusing names. The two overloads that copy a slice of a caller's buffer (an ArrayList and an array) into a fixed-size byte array use counters called c and c2. A region marker reads "Memory read materites". Sibling files have garbled names too: facesTempBuf, bufffy, probeCPUInteface, "Properyis", "mreadory", "naseAddress". I want these cleaned up into readable names and text so the code is easier to follow and search. Behaviour must stay exactly as it is now.

In both slice-copy overloads, the code allocates a byte array of exactly size bytes. It then walks a source index that starts at from and a destination index that starts at zero. The loop runs while the first counter is below size + from. It breaks early once from plus the destination index passes the last element of bufferData, so a short source leaves the tail zero-filled. Each element is cast to byte, so a non-byte boxed value in the ArrayList throws. The two counters are named c and c2, which says nothing about which is the source and which is the destination. The closing #endregion comment is simply misspelled.

I'm doing a pure rename: c becomes i and c2 becomes j, and the region comment becomes "Memory read write methods". I'm not touching the loop condition, the break test, or the SetValue call. That includes the redundant counter, which only duplicates from + j. Collapsing it or switching to Array.Copy would be tidier, but it risks changing the boundary behaviour, which the comments describe and callers may depend on.

The sibling files get the same treatment. The temporary slice buffers become tempBuffer, and the static probe field becomes probeCPUInterface, with every assignment and return updated. The region and summary text are fixed as well. Because the field is private, the rename should compile cleanly, but I'll still grep for stray references. For tests, the useful thing to pin down is the existing behaviour. A source shorter than from + size should yield a zero-filled tail. An exact-length source should copy fully. A from offset should shift the source while the destination still starts at index zero.